The greenhouse device model for the Wenshi Dapeng page names its property-change types with a partial `System.ComponentModel...` path. That breaks, or is at risk of breaking, the build as the project grows. Inside the `AgriIot.Pages.Home.Device` namespace, that partial name can bind to the wrong thing if any namespace or type called `System` sits in the `AgriIot` hierarchy. The model should always bind to the framework's change-notification interface, event handler and event args. Its behaviour must stay the same, so the page bindings for the four fan images keep updating.

`WenshiDapeng1Model` implements `INotifyPropertyChanged` and declares its `PropertyChanged` event. Each of the `OneFengjiImg`, `TwoFengjiImg`, `ThreeFengjiImg` and `FourFengjiImg` setters raises that event with a new `PropertyChangedEventArgs` carrying the property name. All of these spell the type as `System.ComponentModel.X`, and that is resolved from the inside out. The compiler first looks under `AgriIot.Pages.Home.Device`, then `AgriIot.Pages.Home`, `AgriIot.Pages`, `AgriIot`, and only last the global namespace. If any of those enclosing namespaces holds a `System` member, the lookup stops there and fails to find `ComponentModel`. New code is landing under `AgriIot` right now, so I should check whether one of those namespaces actually introduces a `System`. Either way, the file should not depend on that.

I could add `using System.ComponentModel;` and write the short names instead. But short names like `PropertyChangedEventArgs` can still collide with project types, and a `using` changes lookup for the whole file. Prefixing with `global::` pins each reference to the root namespace and leaves the rest of the file alone. The existing `using System.Collections.Generic;` at file scope already resolves from the global namespace, so it needs no change. The event name, the setters and the property-name strings stay exactly as they are.

Other model classes under `AgriIot` that use the same partial `System.` form probably need the same treatment. I should search for them rather than assume. A test should check that a handler on `PropertyChanged` receives the right `PropertyName` when each of the four image properties is set. Beyond that, the main check is that the project compiles cleanly.